When I pick a few rows in the search results grid and send them to the tasker, every row in the grid gets sent, not only the rows I picked. Bulk actions should act on the selection alone. Otherwise tasks get made for contacts or companies that were never meant to be included.

GetSelectedResults has a misleading name. It loops over row handles 0 to gridViewRelated.RowCount - 1, so it gathers every visible row in the view, and its own comment admits this. It picks Company or Contact from the type selected in lboxObjectType and skips rows whose ID is Guid.Empty. The fix is to loop over gridViewRelated.GetSelectedRows() and keep the type mapping and the empty-ID check as they are. Other bulk actions probably use this helper too, so they will now also act on the selection only, which is the intent. I would still check each caller. The helper's comment needs rewriting.

The current test searches "oak" and relies on the only row there, which would pass either way. I'll move it to a "pinewood" contacts search that has several rows. The test should clear the selection, select only row 3, and assert that the tasker log entry contains just that contact's ID. It should also keep checking that the licensed buttons stay hidden.